The integer-only property setter on the numeric text box is cluttered. It keeps a redundant local copy of the text and resets a counter that is already zero. I want it simplified so the logic is easier to read, with the accept-or-ignore behaviour left exactly as it is today.

Today the setter declares `v = 0` and a local `text`. In the branch where the text has no decimal separator, it sets `v = 0` again, copies `this.Text` into `text`, and then tests `text` for emptiness or parses it with `Int32.TryParse`. The second reset is dead, because `v` is already zero. The local only mirrors `this.Text`, which the branch condition already reads directly. I'll drop both and use `this.Text` in the empty check and the parse. That is more direct than keeping the copy and renaming it. The one thing to confirm is that the `Text` getter has no side effects and returns the same value on repeated reads within the setter. It probably does, but I still need to check that.

Nothing else should change. When `integer_only` is already true, the assignment goes straight through. Empty text counts as 0 and is accepted only when 0 lies within min..max. Parsed text must also be inside min..max, and only then is `ivalue` updated. Text containing the separator still causes the assignment to be ignored. Tests should pin down each of these paths: empty text, an in-range integer, an out-of-range integer, non-numeric text, and text containing a decimal separator. Each should give the same `integer_only` and `ivalue` results as before.